The battle result screen shows its three stars by simply switching fixed star objects on or off. It doesn't distinguish stars just earned from ones the area already had. It should present the stars through the game's star display, which shows the newly won stars against the area's earlier record, so the player can see what this battle added.

Today BattleResultManager finds star1 to star3 under spriteBG/Stars and toggles each one from star_victory, star_my_friend and star_all_live. It has no notion of the area's previous stars. The result screen will instead hand the StarSystemCtr on the Stars panel the area's PlayerAreaInfo and run its GetStar coroutine. So the prefab setup in PrefabManager has to attach StarSystemCtr to spriteBG/Stars. I'm reusing the existing star component rather than writing more toggle logic in the result manager. The getStar and getEffect children of star0 to star2 need to start inactive so they only appear when the controller draws them.

The child names here are zero-based, star0 to star2, while the old lookup used star1 to star3. Probably the prefab's children are named to match what StarSystemCtr expects, but that still needs a look. If no PlayerAreaInfo exists yet for the area, the result manager falls back to a new one. A test should drive a battle to the result, click through it, and confirm the flow still works, for example Replay returning to area 341104's ready screen.